The Waves component, along with several obstacle, emitter and pool scripts, is hard to read. Hiding the wave sprite takes half a dozen lines of temporary locals, casts and a throwaway default Color just to set alpha to zero. Walking the Fx_AMP effect arrays uses hand-rolled while loops that cache the array length in a separate local. I want this code to read plainly so it is easy to follow and maintain. Behaviour must stay exactly the same: same start-invisible sprite, same wave timing, same AMP stun effects.

Three places in Waves hide the wave sprite: OnEnable, the start of a wave just before the alpha tween, and the AMP collision branch. Each one does the same thing in a roundabout way. It stores 0 in an int, copies MyWaveSprite.color into a local, casts the int to float, builds a default Color, overwrites it with the copy, sets its alpha, and writes the result back through an assignment expression bound to an unused color3. In the end it only reads the color, zeroes alpha, and writes it back. The Fx_AMP loops follow the same pattern: a counter, a cached length, a while loop, and a trailing increment.

I'm writing each of these in its shortest direct form. I read the color, set a to 0 and assign it back. A direct write to color.a on the property would not work, because the property returns a struct copy, so the local stays. Every loop becomes an ordinary for loop over Fx_AMP.Length. I'm not pulling the hide-sprite code into a helper. It is three lines, and a plain rewrite keeps the task a pure cleanup. The same loop rewrite goes into U_Obstacle, U_DoubleObstacle1 and Pool. The emitter pool setup in ProjectileLaserEmitter, RingProjectileEmitter, ProjectileNineEmiter and ProjectileEmitterLB gets the same treatment: it assigns into Pool[Proj] and configures that element directly instead of going through aliased locals.

Because I drop the cached length, the bound is now re-read on every pass. Nothing in these loops resizes the arrays, so the iteration count does not change. In the AMP coroutine the loop after the yield already read Length fresh, since its cache was taken after the wait. Setting alpha with integer 0 gives the same 0f. The other color channels are kept, as they were before. The Invoke, CancelInvoke and LeanTween calls, and their order, stay as they are.

A test should check three things. The sprite alpha is 0 after OnEnable and while the Delay runs, with RGB unchanged. After an AMP hit every Fx_AMP object is active until AMPTime passes, then inactive again before the next wave fires. Empty Fx_AMP arrays should not throw.